The unit-test project has picked up sloppy naming and small redundancies that make the test helpers harder to read and to trust. The data helpers that return lists have singular names. A field has the misspelling "Categroy". Several controller tests call their logger `_authLogger` even though it has nothing to do with auth. One test name does not match the action it exercises. There are also leftover temporaries, double wrappers and stray semicolons. Clean these up so the names say what things are, without changing any test behaviour.

In the test utilities, `GetDataContextMock` wires `Expenses`, `Lends` and `ExpenseCategories` to `TestDataHelper.GetExpense`, `GetLend` and `GetExpenseCategory`. Each of those returns a `List<>` of several entities. `GetNotifications` already uses the plural form, so the singular names are inconsistent and suggest a single entity. I'm renaming the three to `GetExpenses`, `GetLends` and `GetExpenseCategories`, and updating these call sites. Other callers of the old names probably exist elsewhere in the test project, and I need to search for them so the build doesn't break.

The two mock factories carry noise. `GetUserManagerMock` stores the mock in a local only to return it on the next line, so I'll return the construction directly. `GetHttpContextAccessorMock` builds a `ClaimsPrincipal` and then wraps it in a second `ClaimsPrincipal` before assigning it to `DefaultHttpContext.User`. That wrapper adds nothing: the outer principal copies the identities of the inner one, so the `NameIdentifier` claim of "00000" is still found. I'll assign the original principal directly. Managers that read the user id through the accessor should see the same value. I'm keeping the connection string and the mock setup for currencies and notifications as they are, because this is a rename-and-tidy pass and not a behavioural change.

The rest follows the same line. I'll rename `_expenseCategroyRepository` in the seed test. In the expense, expense-category and user-contact controller tests, `_authLogger` becomes a controller-specific name. `Task_GetList_Success` becomes `Task_GetSelectItems_Success` to match `GetSelectItems`. I'll drop the unused `okResult` local and the double semicolon. No new test is needed. The check is that the project compiles and that the existing tests, especially those relying on the http context user id, pass unchanged.